On the Discount, Tip and Coupon keypads, a percent typed with the point key loses its fraction. Typing 1, 2, ".", 5 in percent mode gives 125%, which is then capped to 100%, instead of 12.5%. Typing ".", 5 gives 5% instead of 0.5%. Percent entry should keep the decimal point where the cashier typed it, so fractional percentages apply correctly. Amount entry already behaves correctly and should stay as it is.

In EnterInput the text is first cleaned of "$" and "%". If it parses to zero it is emptied, and then any "." is removed no matter which mode is active. That strip is right for amount mode, because there the text is a string of cents and the point is put back two digits from the right. In percent mode the point is real, so removing it runs 12.5 into 125. There is a second problem: after the point key gives "0." (or ".") the text parses to zero, so the emptying step wipes it out before the next digit arrives. I will guard the strip with radAmount.Checked so only amount mode removes the point. I will also skip the zero-emptying when the text ends with ".", so a percent's "0." survives for the following digit. I am keeping both steps and only narrowing them, because amount mode depends on them exactly as they are.

The same EnterInput logic lives in the other keypad forms, so Tip, Discount and Coupon all need the identical fix. A test should push keys through each pad in percent mode and check 12.5 and a leading-point 0.5. It should assert the resulting line and total, including the coupon's rounding to whole units.